The settings classes in MIVOTO.Settings no longer compile. Now that the NORRIRA.Resources namespace is referenced, the simple name Resources and the partly qualified Properties.Resources stop resolving to the part's own string resource class. The settings' category names, display names and channel descriptor formatting need to bind to the right resources again.

This WCDMA cell selection settings class uses Resources by its simple name in attributes, and builds each BandChannelDescriptor name from Properties.Resources.BandChannelDescriptorStringFormat. Inside namespace NORRIRA.Equipment.MIVOTO.Settings, both names are looked up through the enclosing namespaces first. NORRIRA.Resources, a namespace brought in through the reference to 303, is reached before any type imported by a using directive, so it hides the EMP Properties.Resources class. The qualified Properties.Resources is probably open to the same kind of outward lookup, so I don't rely on it.

I put a using alias inside the namespace block, since an alias declared there is found before the outer namespace. The channel format string gets the fully qualified NORRIRA.Equipment.EMP.Properties.Resources, so it can't be misread. I add a short comment saying why the alias is there. Many sibling settings files, the additions base class and NetworkScanExecuterSession need the same alias. That session also needs aliases for Trace and NetworkScanSettings. The real check is a clean build, and after that a test that the formatted band/channel names and the category strings come out unchanged.